Answering a client request with a fake server reply is locked inside the account tests as a private helper. New tests need to do the same thing: the Oort cloud test signs in, sends commands and needs their replies. There is also no shared way to feed the client a message the server sends on its own. Both should be available to every test through the shared test data helpers, and the account tests should keep behaving exactly as they do today.

Today the AccountTests class has a private static Answer helper. It runs the player loop and sleeps briefly until ALNetwork.CommandsUnderWaiting holds a request for the given ServerCommand. It fails with "not sent" after a ten-second deadline. It then builds an answer carrying the request's messageId and success set to true, lets the caller fill in the rest, and reaches ALNetwork's private _instance and _commands fields by reflection to call EmulateReceivingData with the answer's JSON. Only that class can use it. Copying it into the Oort cloud test would leave two copies of fragile reflection code that could drift apart.

I'll move it unchanged into the static ServerData class next to Json, bring along the usings it needs, and change the account tests to call ServerData.Answer. The timeout, the messageId copy and the success flag stay the same, so those tests behave as before. I'm also adding Push for messages the server sends without a request. It parses the JSON, sets the command, and passes it to NetworkCommandsProcessor.Instance.ProcessServerCommand with a null second argument; I still need to check that this call accepts null there. The reflection depends on the private field names, so a rename breaks it at runtime, not at compile time. The existing account test, which lists auth methods and links a login, should keep passing and checking the request's name.